In ReadKeyTableContent, the local array of key-function labels is named KeyTable2, a leftover-looking name with an unclear suffix. That makes the method harder to read. It should have a plain name that matches what it holds. Behaviour must stay exactly the same.

ReadKeyTableContent builds a local array of fourteen Chinese labels, running from "无" to "静音". It then sets cb_keys.SelectedIndex to index only when index is below the array's length. The array is called KeyTable2. The "2" suggests a second table exists, or that this one is a variant of another, and a reader then goes looking for that sibling. I'll rename it to KeyTable and update the bounds check that reads its Length. The contents, the comparison and the assignment stay as they are.

The name is local to the method, so nothing else refers to it. Still, I should check whether a field or another local named KeyTable is in scope here, which would mean shadowing or a compile clash. I'm not adding a test for a pure rename. The existing behaviour still holds: an index from 0 through 13 selects that entry, and anything at or above the length leaves the combo box unchanged.